The commentary dock panel can show, edit and delete the comments for the chosen verse, but it cannot add a new one. Users need to write a comment for the verse they are looking at, and it should be saved along with the other pending edits.

There is also a bug with deletion. If a comment was edited, the user moved to another verse, came back and then deleted it, saving writes the comment back. A deleted comment should stay deleted.

Today the panel keeps pending work in two places. Edits to the shown comments are stashed in _modifiedComments, matched by CommentId, when the shown list is collected. Deletions go into _commentsToDelete, and DeleteComment_Click also drops the comment from the tab list. Nothing takes a deletion back out of the stash, and the stashing loop does not check the delete list. So a comment edited on an earlier visit, or still sitting in the tabs when the list is collected, can be saved again after it was deleted.

For adding, I'll create a Comment whose Location is a single VerseRange on the verse chosen in cmbVerse. I'll append it to the tabs' ItemsSource, select it, and refresh the button state with SetStateOfCommentButtons. The ItemsSource is a plain Collection<Comment>, so I'll rebind it the same way the delete handler does. I'll only act while ItemsSource is non-null, which means a commentary and a verse are chosen.

I'll give the comment a fresh Guid up front instead of leaving it empty. The stash matches by CommentId, so two new comments with Guid.Empty would replace each other. I still need to confirm that the data layer's add-or-update inserts a comment whose non-empty id it does not know yet. The import path relies on an empty id meaning "new".

For deletion, I'll remove the comment from _modifiedComments in the delete handler. I'll also skip any comment whose id is in _commentsToDelete when stashing. That Remove compares by reference, because Comment has no equality override. It only works if the tab holds the same instance that was stashed, and I should check that.

Tests should cover three cases:
- A new comment is saved for the chosen verse.
- Two new comments on one verse both survive.
- A comment edited, revisited and then deleted is gone after saving.